The view model's call sites are out of step with the helpers they call. Calls that repopulate observable collections pass a different option in each file: raiseReset, notifyReset, suppressChanges, sort. The threshold-candidate and defaults refreshers are called with replaceExisting, preserveSelection or force, which don't say what actually happens. Several of these names probably don't match what the methods declare, so the code may not even build. I want every caller to state its intent in the helpers' real terms, so a reader can tell when a current choice is kept or overwritten without opening each method.

Today every place that repopulates a bound collection calls ReplaceCollection with a trailing named flag, and the flag depends on which part of the class the call sits in. The plate grid, legend, metadata QA and class-layout options pass raiseReset. The subset and scatter-facet code passes notifyReset. The threshold preview clears pass suppressChanges. Metadata columns pass sort. These cannot all match one signature. They also suggest different behaviour: some calls reset, some stay silent, some sort, and the plate grid passes raiseReset true when emptying but false when filling. I want ReplaceCollection to take just the target and the items, and every call to use that form. I still need to check the helper's body so that it behaves sensibly for both the empty case and the filled case, with no caller picking a mode.

The refresh methods have the same problem, and it matters more because their flags control selection. The threshold candidate code declares chooseBestIfMissing, and its comment says the current column is replaced only when asked, and only if it is blank or no longer offered. Callers instead pass replaceExisting or preserveSelection. Those names promise either "overwrite regardless" or "keep no matter what", and neither is what the method does. I will rename every such argument to chooseBestIfMissing. Fast-threshold rebuilding and metadata loading want true. The rebuild inside the metadata-mapping refresh passes false, so it leaves an invalid column alone. The pseudo-column path after a colour-column change currently says preserveSelection false, and it also wants chooseBestIfMissing true. The column has just changed, so the old choice may no longer be offered, and picking the best candidate only in that case is the right behaviour. The comment there about selection not being preserved still reads correctly enough under the new name.

Dose-response and ML class-complete defaults take onlyIfEmpty, which inverts the old sense of the flag. The old replaceExisting true and force true both become onlyIfEmpty false. The old preserveSelection true becomes onlyIfEmpty true. I need to get each inversion right: metadata loading and the pseudo-column path fill only blanks, while a candidate rebuild and a cleared ML definition overwrite. BuildPredictionDefaults keeps its own preserveSelection and replaceExcludedEditorText parameters. I will leave those calls as they are unless its declaration turns out to differ, which still needs a look.

I am not going with an approach that keeps the per-call reset flags and aligns their spelling. The differing names already show that callers could not agree on what the flag meant, and the plate grid's split between true for empty and false for filled looks like it is working around the helper rather than expressing intent. One two-argument form removes that choice at every call site.

The ordering comments must keep holding. The legend is replaced before the tiles. The class-layout option lists are replaced before SyncSelectedMetadataClassLayoutOption. ThresholdWavelengths is filled before reconciling schemes. Dropping the flag does not reorder anything, but if the helper used to defer or batch notifications for some callers, the order in which bindings see updates could shift. Other partial files and any remaining callers need the same rename, and the compiler will point them out.

Tests should pin down the following. The threshold source column is kept when it is still offered, replaced when it is blank or missing and chooseBestIfMissing is true, and left untouched when it is false. Dose-response and ML defaults fill only empty fields when onlyIfEmpty is true and overwrite when it is false. Emptying and refilling PlateWells, MetadataQaItems and ThresholdPlotSubsetValueOptions leaves the collections holding exactly the new items, in input order.